When an ad network is asked about a mediation placement it has no id for, such as the banner placement sent to AppLovin, Unity Ads or Vungle, the lookup throws instead of failing quietly. Asking any advertiser to prepare or show an interstitial or rewarded video for an unmapped placement should report a plain failure through its callback. A readiness check should say not ready, and a display call should do nothing harmful. A crash should never reach the mediation waterfall.

Today the AppLovin, Unity Ads and Vungle managers each map a mediation placement to their own id through the dictionary indexer on AdsConstant.AppLovinPlacement, UnityAdsPlacements or VunglePlacement. That indexer throws for a missing key. The callers already have a null branch; Unity's prepareInterstitialAd even says so in a comment. But that branch only runs if the map holds a null value, so an unmapped placement blows up instead of failing. I'll switch each lookup to TryGetValue, so a missing key returns null and the existing null handling decides the outcome. Guarding every caller with ContainsKey would scatter the same check across many call sites. Vungle also indexes its loading-state table with the looked-up id when the SDK no longer has the ad, so that spot needs a null check too. The comments in ObdeRexConstants and the managers that mention throwing need rewording.

The test starts the ads layer and walks mediation.allAdvertiserManagers. For each network it prepares an interstitial and displays a rewarded video for AdsConstant.BannerPlacement, collecting the completion statuses. It asserts that isReadyToDisplayInterstitial is false and calls displayInterstitial, which must not throw. The expected result is exactly six fail statuses, which assumes three networks in the list.